Local variable names in this form's helpers are inconsistent and unclear, which makes the code hard to read. The bool in memcmp is called iswrong even though it is true when the bytes match. CheckOutputFile returns rText, and btnSend_Click stores that message in sFile, which sounds like a file path. The names should say what each value means and match the same helpers in the sibling form, with no change in behaviour.

memcmp starts a bool at true, sets it to false at the first byte that differs, breaks, and returns it. So the value means "the ranges are equal", and the name iswrong says the opposite, which invites a wrong reading at the call sites. CheckOutputFile builds its message in rText: empty means the path can be used, otherwise it holds the text to show. btnSend_Click keeps that text in sFile, which makes it look like a file name, and shows it in a MessageBox. The sibling form is getting the same cleanup, with result for return values and fields for split arrays, so I follow that convention. In memcmp and CheckOutputFile I use result for the returned value. In btnSend_Click I name it warning, because there it is the message that gets shown.

This is a rename only. I keep the comparison logic, the early break, the directory-exists check and the message strings as they are. That includes the fact that this CheckOutputFile checks that the folder exists while the sibling checks that the file exists. I still need to look through the file for any other use of the old names so it builds cleanly. No new test is needed. Existing behaviour should match: memcmp returns true for equal ranges, an empty path gives the empty-path message, and a missing directory gives the not-valid message.